The character spawn test only covers hand-built fighters that each carry a single catalogue weapon. It never checks the paths the game really uses: the player coming from the game data through a player spawn point, and an NPC taken straight from the RPG objects catalogue with its full kit of weapons and clothing. It also never checks that characters go away when the scene's remove-characters trigger fires. The test should cover spawning both kinds of character and removing them, so that regressions in catalogue loading, equipment and cleanup are caught.

Right now the test builds both characters with the `Fighter` helper and `CatalogueWeapon(3)` / `CatalogueWeapon(8)`. It sets `MaxHealth` and `MaxSterngth` by hand, spawns both through `Spawn`, and checks that each holds exactly one item: right hand for the player, both hands for the NPC. The scale check uses `Mathf.Pow(4f, 0.1f)`, which follows from the hand-set health. None of this touches `GameData`'s main character or a real catalogue NPC, and nothing tests teardown.

For the player I drop the manual data. I create a `PlayerSpawnPoint` object and let it spawn `GameData.GetGameData().MainCharacter`. I don't hold a `Human` from `Spawn`, so I find it by picking the single `HumanAdapter` whose `HumanRPGObject` is the main character, then resolve it with `InteractiveObject.Get`. That lookup already confirms the data-to-object link, so the old `Assert.Same` on `RPGGOTransformsManager` is no longer needed. For the NPC I take `RPGObjectsAsset.Instance.Npcs[1].GetHuman(-1)`; what the -1 argument means still needs a look. I override only position and `MaxSterngth` and keep the catalogue health. The scale expectation becomes `Mathf.Clamp(Mathf.Pow(1.6f, 0.1f), 0.9f, 1.3f)`. The 1.6 probably comes from that NPC's stats and should be checked against the catalogue entry, and the clamp mirrors the sizing rule.

The catalogue NPC carries several things, so the hold check compares a sequence: right hand, then left hand, then on-body. I order by "not inRightHand" and then by enum value. That depends on `inLeftHand` sorting before `onBody` in `TakingTypes`, which I should confirm. I also expect a child named "Cloth" on the NPC. The rest stays as it is: `UserController` on the player, `AICharacterAdapter` on the NPC, the AI mask, the player head tag, grounding, and the NPC's position.

Finally I add a `RemoveCharsOnEnable` object, run one frame, and assert that no `HumanAdapter` is left. This only holds if the destroy takes effect within that one frame, so if it flakes I need to look at whether removal is deferred. The test should pin down that both spawn paths produce correctly equipped characters, and that the remove trigger clears every human adapter, player included.